When a new message arrives in a conversation that has an empty cached history, the message shows in the open chat. But if the user switches away and reopens that conversation, the message is gone. Incoming messages should stay visible when a chat with no prior history is opened again.

The receive path in the WinUI code appends an incoming message to GlobalData.MsgCollectionCache only when the cache has an entry for the conversation and that entry's Count is greater than 0. A conversation that was opened and loaded with no history probably gets an empty entry. So the first reply in it is shown in the current view but skipped in the cache. On reopening, the chat is probably filled from the cache, and the message disappears. I'll drop the Count check and keep the ContainsKey check. The cache should still only track conversations that have actually been loaded. An empty list is a loaded, valid state, not a missing one.

For the test I'll create a fresh group with no messages and add wangwu. Then I open it and wait for loading to finish, so the empty cache entry exists. Lisi sends a message, and I wait until it appears. Next I switch to another conversation and back, and assert that the last message is still there. At the end I delete the group.